The interop test only checks that asking for a creature's alertness with null yields the unknown value. It never checks the more realistic mistake of asking about a player character. A player has no creature brain, so the test should confirm that players also report unknown alertness.

Right now the unknown-value block in this test calls SoMInterop.GetCreatureAlertness(null) and expects AlertnessUnknown. The other lookups in that block already probe plausible wrong inputs: a stranger's character for GetTrackDetection, an id that isn't tracked (id + 1) for GetTrackCanSee, and 0L for GetTrackTimeSinceSeen. The null argument is the weakest of these. The report line just before expects players=1, so the setup probably registers a player that callers could easily pass in by accident. I'll pass `player` instead, so the assertion pins down that a registered, non-creature character gives AlertnessUnknown and not a default level.

I'm replacing the assertion rather than adding a second one so the block keeps one case per accessor. Null handling probably still needs coverage; I should check whether another test exercises it before I drop it here. Only this test changes.